The menu and story tests repeat the same boilerplate: pressing a scene choice and then waiting out its 40-frame fade, and redirecting Console.Out to check a message by hand. In the purchase-menu test, the console is put back only after several other assertions, so one failing assertion leaves output redirected for later tests. I want shared, failure-proof helpers and tidier, more reliable tests.

Today the menu test swaps Console.Out for a StringWriter, selects PURCHASE, then asserts on the popup type, the menu's ScreenState and IsActive, and runs g.Frames(3). Only after all that does it restore stdout. If any of those asserts throws, Console.Out stays pointed at a dead StringWriter for the rest of the run. The story test has the same swap-and-restore pattern with no try/finally. Separately, Press(button) followed by Frames(42) appears in the bonus-scene test, in several story tests and inside PlayTo's loop. It is the same "press a choice and let the 40-frame fade finish" step each time.

I'll put both into GameFixture. Choose(button) does Press then Frames(42), and PlayTo uses it too. A static ConsoleOf(Action) sets the writer, runs the action in try, restores stdout in finally and returns the captured text. I prefer this to adding try/finally in each test because the restore logic then lives in one place. In the menu test, capture now covers only g.Select, not the later frames. I need to confirm that "Buy priviledges required" is written during the select itself. The assertion moves up next to the type check, and the frame and transition checks stay as they are. The System and System.IO usings, plus System.Linq in the story file, then go away, though I should check nothing else in those files still relies on them. The tests should still pin the same message text and screen states.